Searching questions, or searching for questions with too many images, can crash or misbehave. The results list that the UI binds to is updated from a background thread when search data arrives. Result updates should reach the list safely so the search screen shows matches reliably.

LoadSearchImagesResult and LoadSearhResult are probably called from a data or network callback that isn't on the UI thread. They clear SearchResults and then add one entry per matching item: a question whose files count is above Constants.MaxImagesPerQuestion, or whose question text contains SearchText. If SearchResults is an ObservableCollection bound to a list view, each Clear and Add raises change notifications off the main thread, and Xamarin.Forms can throw or show corrupted state. I'll wrap each mutation in Device.BeginInvokeOnMainThread. The loop itself, including reading the ArrayObject, stays on the background thread. I capture the string in a local before queuing, so the lambda doesn't reach back into item later.

Queued actions run in order, so the Clear always runs before the Adds. One limit remains: two searches in quick succession could still interleave their queued actions, and nothing here cancels a stale search. A test should confirm that SearchResults is only changed on the main thread and ends up holding exactly the matching questions in order.